On a list opened under a named view (for example Orders with listname=OrderCards), removing a search chip rewrites the address without the list name. Reloading or sharing that address then shows the wrong list. Removing chips should keep listname, even once none remain.

Removing a chip rebuilds the query string from the remaining filters. It probably takes only the search parameters (the operator, value and end-value fields) and drops the other keys, listname among them. While some chips remain, the address is updated through the replaceURL JS call. When the last chip goes, the page seems to navigate to the bare list address. Both paths need to put listname back, first in the query string, and the last path must not fall back to a plain "/Orders".

I would rather pass listname through when the query is rebuilt than special-case each caller. Cases to cover: the last chip removed, which should leave exactly "?listname=OrderCards" with no trailing "&", and lists opened without a name, which should not change. The test opens Orders with two between-chips under OrderCards. After the first close, the replaceURL argument should start with "/Orders?listname=OrderCards&". After the second close, the navigation URI should end with "/Orders?listname=OrderCards".